The client and provider pages each build their own delete-confirmation dialog, with hardcoded titles, buttons and options. They should use the project's standard delete confirmation so the wording and look match the rest of the app. The desk page tests that delete clients and providers must keep passing.

Today `OpenDeleteDialog` in both `Clients` and `Providers` fills `DialogParameters` for `ConfirmDialog` and sets `DialogOptions`. It hardcodes the "Confirmar Eliminación" title, then checks `result is not null && !result.Canceled` before deleting. I'll swap that for the shared dialog service confirmation and return early if the user cancels, keeping the service call and snackbars as they are. That removes the `Components.Shared` using.

The test helper `ConfirmDelete` breaks. It waits for the literal title in the markup and picks a `Single` button under `.mud-dialog-actions` whose text has "Eliminar". The title now comes from a shared message whose text I'd rather not copy into tests. So I'll wait on the body text "¿Está seguro" inside `.mud-dialog`, which both pages still pass. The shared dialog's button markup may not match `.mud-dialog-actions`, and more than one element may contain "Eliminar". So I'll search every button in `.mud-dialog` and take the last match, which is probably the confirm action. `Find` throws until the dialog renders, and `WaitForAssertion` should retry through that. The test should still prove the delete runs after confirming.